The weapon a player picks as active is stored, but on the next launch the game starts with no active weapon even though a saved choice exists. The saved active weapon should be restored at startup so players keep their selection between sessions.

Today the GlobalControl init branch writes -1 to ACTIVEWEAPONID in ObscuredPrefs when there is nothing saved. When an ID is already stored, it does nothing with it, so ACTIVEWEAPON stays null until the player picks again from the menu. I'll add an else branch that calls SetActiveWeapon with the stored ID. That reuses the existing setter, so whatever side effects it has run the same way as on a normal selection, and I don't copy that logic. The first-run path that writes -1 stays as it is.

In the settings test I'll first check that a fresh profile reads -1. Then I'll select weapon_G17 and reset PlayerLoop. I'll also clear GlobalControl.ACTIVEWEAPON by hand, because it is static and would otherwise carry the old value into the second run. After that I rerun init and assert the same G17 instance comes back. With init now selecting a weapon, the menu path probably has to cope with there being no "Loader" object, so MenuInterface guards its Find call. The showcase test should pick its gun through OpenGun rather than setting it directly.